Across the CellManager partial class, parameters and locals use vague names like num, n, i, num1 and num2. It is hard to tell what a slash type, point value or grid coordinate is. I want descriptive names throughout, with behaviour unchanged, so the code is easier to read and maintain.

In this file, SlashDummyGenerate and RingDummyGenerate take an int called num. SlashDummyGenerate switches on it with cases starting at 1, the same way SlashGenerate and SlashEffect do elsewhere. The caller sets the value with Random.Range(1, 4) and stores it in cell.Block.slash, so it is clearly a slash type. The name num hides that. I'm renaming it to slashType in both methods so the signatures match SlashGenerate, RingGenerate and SlashEffect, which get the same rename. RingDummyGenerate takes slashType too, even though it builds a ring, because that keeps the whole family of generators consistent.

This is a pure rename. The parameters are positional and C# callers don't use named arguments for these, so no call sites break. Still, I'll grep for any `num:` named-argument use to be sure. The other files in the partial class get matching renames: point and comboCount in the point creators, the PointCreateNotFragmets typo fixed to PointCreateNotFragments at every call site, and y and x for the Map indices. No new test is needed. The existing behaviour for slash types 1 through 3 should just stay the same.